The GDCA USB-key wrapper gives wrong results in several places. The login status call returns the native return code instead of the key's status. Asking for the PIN retry count actually tries to change the PIN. Codes, signatures and certificates are decoded over their whole buffers, so they carry padding and NULs. Certificate files keep stale bytes when they are rewritten. The signing certificate's details are read from the program folder rather than the folder where the file was saved. Handles go stale, and opening an envelope does not update the record. The login status should report the key's status, the retry query should change nothing, and the strings, files, handles and envelope update should all be correct.

The first problem is `GdcaGetLoginStatus`. It passes `status` by ref to `GdcaLoginStatus` and then returns only `bRet`. A successful call therefore always reads as 0, whatever the key reports. I'll return `status` when `bRet == 0` and otherwise pass `bRet` through, so a real failure is still visible. `OldPinRetryNum` is worse. It encodes both PINs and calls `GdcaChangePIN` just to read the counter. With a wrong old PIN that probably uses up a try, and with the right one it changes the PIN. The DLL has `GdcaGetRetryNum`, so I'll use that. The two string parameters stay only to keep the public signature unchanged.

Every decode of `Data` and `pSignature`, and all but one of `certData`, currently calls `GetString` on the whole array. These buffers are allocated larger than the content, and for the code the comment mentions 8 spare bytes. The spare bytes become NULs, or spaces once `Replace` runs, and they end up in what callers compare and send. The DLL already reports the real length in `DataLen`, `SignLen` and `certDataLen`. So each decode should take the range from 0 to that length. I'd rather do that than trim afterwards, because trimming would also eat real trailing spaces and would not help with binary signature bytes. Inside the returned range, NULs still become spaces as before.

The certificate files are opened with `FileMode.OpenOrCreate` and written with `certData.Length`. That writes the padding, and when a shorter certificate replaces a longer one, the tail of the old file is left behind. `FileMode.Create` plus writing `certDataLen` bytes fixes both. `GdcaReadSignCert` writes to the working directory but `GetCertInfor`, for `bSign == 2`, reads from `AppDomain.CurrentDomain.BaseDirectory`. If the two differ, it shows whatever certificate an earlier run left in the program folder. `GetCertIntPtr` already reads from the working directory, so I'll make `GetCertInfor` do the same. The `path` variable is still assigned, but that branch no longer uses it. The `bSign == 1` branch needs a look for the same mismatch.

`GetCertIntPtr` returns `Cert.Handle`, but nothing keeps `Cert` alive. After a collection the finalizer can free the handle while the caller still holds it. I'll keep the certificate in a private field so the last handle stays valid until the next call replaces it.

In `GdcaOpenEnvelopeCode`, `outDataLen` is set to twice the envelope size, then zeroed before the call, so the DLL is told there is no room. It is zeroed again after the call, so the decrypted length is thrown away. I'll drop both zeroing lines, so the call gets the real buffer size and the length it writes back survives. The update step also needs the certificate file `Certs\sz_biaoyuan.cer`, read through `ComClass.GetPath`, to go in as `Data`/`DataLen`. It probably receives `outData` and `outDataLen` too, and I should confirm how that call uses them. The same kinds of fixes apply to the parallel wrapper in the other namespace, which has the same login-status, retry and decode bugs.

Tests should run against a stub key. Login status should read 0 before the PIN is verified and 1 after. The retry count should read 6 after both a wrong and a right old PIN, and the stored PIN should be unchanged. The signed code should contain no NULs. The returned certificate text and `签名证书.cer` should equal a certificate that differs from the one left in the program folder, with the working directory pointed elsewhere. `GetCertInfor(2)` should show that certificate's subject. The DER read back from `GetCertIntPtr` after a forced GC should match the file. Finally, opening a sealed envelope should return 0 and rewrite the record.